Sessions whose conversation state is kept by the engine have no test coverage for how later turns resume. A follow-up turn should reuse the session id the engine reported and send no prior transcript, since the engine already holds the history. This needs a regression test.

The existing SessionManager tests cover shell tools and authorization denials. None of them checks a `ProcessAgentConnector` whose recipe sets `Ownership = SessionOwnership.Engine`. For that mode the contract has two parts. The first turn uses the manager's own session id. After that, the id returned by `ParseSessionId` replaces it. And because the engine owns the history, `PriorTranscript` should stay empty instead of replaying earlier turns. Nothing currently guards either part, so a change to how `SessionManager` builds requests could break it without any test failing.

I want a test that makes both values visible from outside. The simplest way is a `/bin/sh` recipe that echoes `req.SessionId` and `req.PriorTranscript.Count`, with `ParseReply` trimming stdout, so each reply shows exactly what the connector received. `ParseSessionId` returns a fixed "native-7". The first send should return the created sid followed by 0. The second should return "native-7 0". That one assertion covers the switch to the native id, and the zero count covers the no-replay rule. No production code needs to change for this.